The Core device enums now use different member names. The debugging helpers in the WPF app still refer to the old ones: SynchronizationMode.Manual, and ChangeExecutionMode.Synchronized and Sequential. Because of this the WPF project does not build against the current Core. The debug pull/push loops, the login/pull/push/logout loop, the batched property-change test and the "sendconfiguration" console command should build again. Each should keep its meaning: force a full synchronisation before every push, and batch property changes and then return to normal immediate execution. Developers need these tools to stress-test device communication.

Right now the debugging service does the same thing before every explicit push. It sets `DeviceContext.Device.SynchronizationMode` to `SynchronizationMode.Manual`, then calls `PushAsync`. This happens in the repeated pull/push loop, in the connect/pull/push/logout loop and in the "sendconfiguration" case of the console command switch. The property-change test works differently. It sets `ChangeExecutionMode.Synchronized`, sends property changes in a counted loop and then sets `ChangeExecutionMode.Sequential`. Core has reworked these enums, so none of those names resolve anymore.

The view models in Core have already moved to the new vocabulary. The dashboard view models now compare against `SynchronizationMode.SyncAll` where they used to check `Manual` or `RequiresSynchronization` before prompting for a full synchronisation. So `SyncAll` is the member meaning "the whole configuration must be sent", and that is what these debug paths mean when they set the mode before `PushAsync`. For execution mode, the settings side now offers `Synchronised` and `Immediate`. I read `Synchronised` as the batched mode that `Synchronized` used to be. The restore step after the loop should probably be `Immediate`, the normal non-batched behaviour that `Sequential` stood for. I only swap names. I don't add a wrapper or helper for "set mode then push". The call sites are few and each is one line. A helper would also hide the mode change in code that exists to exercise the device exactly this way.

The behaviour around the renames stays as it is. The loops, the counters, the trace and messenger output, and the surrounding try/catch with its empty catch and finally block are left alone. Where the mode is restored does not change either: it is still set only after the property-change loop finishes. The nearby comments still say "Manual synchronization" and "Synchronized … Sequential". The code will not match their wording until someone rewords them.

Anything else in the WPF project that still names `Manual`, `RequiresSynchronization`, `Synchronized` or `Sequential` on these enums needs a look too, since the build will flag it. The first test is that the WPF project builds against the current Core. After that, against a connected device: each debug pull/push iteration should set `SyncAll` before pushing and succeed repeatedly. The "sendconfiguration" command should do the same. After the property-change test completes, `ChangeExecutionMode` should read `Immediate`.